Three pipe network tools give wrong elevations. Setting sump depth in "Depth" mode moves the sump down from wherever it already is, so running the command twice lowers it twice. It should set the sump that depth below the lowest connected invert, and give the same result however often it runs. When a connecting pipe is aligned to the outside of the main pipe, its centre is placed using the main pipe's wall instead of its own. Converting an aligned elevation back to the centreline repeats the forward conversion rather than undoing it. Designers need these elevations to be right.

In ModifyStructureSumpDepths the Depth branch sets ControlSumpBy to ByDepth and then does SumpElevation -= depthElev. The value is relative to the current sump, not to the pipes, so calling it twice lowers the sump twice, and the comment even says so. The fix is to assign SumpDepth = depthElev and let the structure work out the elevation from the lowest connected invert. A resize step later in the method probably applies that depth, but I still need to confirm that it runs on this path. Setting the value, not subtracting it, makes a repeated call change nothing.

In CalculateConnPipeElevation, the OtsideCrownOutside and OutsideInvertOutside cases compute connpipeElev from mainPipeElev plus or minus the connecting pipe's half bore or half inner height and mainPipe.WallThickness. This goes wrong in both the circular and the box branch. By that point mainPipeElev is already the main pipe's outside face. The step from that face to the connecting pipe's centre crosses the connecting pipe's own wall, so it has to use connpipe.WallThickness. The two walls differ whenever the pipes have different sizes or materials.

ConvertPipeAlignModeElevToCenterLine is documented as the same body as ConvertPipeCenterLineElevationToAlignMode, term for term. An inverse that adds the same offsets as the forward conversion is wrong. In the crown-side cases it should subtract the half height, and the wall where it applies, from the mode elevation to reach the centreline. I'll change the sign of each offset and rewrite the summary so it calls this the inverse. The invert-side cases need the same sign flip, and I'll check each of them.

For tests, the existing round-trip theory can also assert that ConvertPipeAlignModeElevToCenterLine, given the pipe's shape, height, wall and the shown elevation, returns the centreline z. For the connecting pipe I'll use main pipe 104 (bore 0.3, wall 0.03) and box pipe 106 (height 0.6, wall 0.1) at 98.0. The main pipe's face should be 98.0 ± 0.18, and the connecting centre should sit 0.4 away from it, not 0.33, for AlignMode.Top and Bottom. Those probably map to the outside-crown and outside-invert cases. For the sump, MH-2's lowest invert is 97.3. A depth of 0.5 applied twice must still leave the SumpElevation at 96.8.